The frame host type for rafter framing is named `RoofRafter`, which reads as roof-specific, but the same rafter framing path applies to other hosts. The enum member should be renamed to `RafterFrame` so the name matches what it represents. Every reference, including the curve-reversal check in the framing update code, has to follow the rename, and behaviour must stay the same.

Right now the update code reverses `insertCurve` only when three things hold: the dot product `ddp` is negative, `ddp` is not equal to zero within tolerance per `DoubleUtilities.IsDoublesEqual`, and `GLOBAL_STATE.FRAME_HOST_TYPE` equals `FrameHostType.RoofRafter`. The comment above it explains the rule. A value such as -0.8 reverses the curve, and a perpendicular curve is left unchanged. I'm renaming the enum member to `RafterFrame`, so this comparison has to point at the new name. The sign test and the tolerance test stay exactly as they are.

I'm doing a straight rename and not keeping an alias for `RoofRafter`. Two names for the same rafter host would leave it unclear which one to compare against. Other files that use `FrameHostType` probably need the same update, so I'll search the whole project for the old name, including any switch statements and any place that stores or parses the value as a string. A regression test should set the host type to `RafterFrame` and check that a curve with a clearly negative dot product is reversed. It should also check that a perpendicular curve, and any host type other than `RafterFrame`, leave the curve as it was.